Crash reports currently lose the details of nested failures. When an error wraps another error, or several errors are bundled together, only part of the picture reaches the report. Each underlying failure's type, message and stack trace should appear, showing how they nest, so crashes can be diagnosed.

CrashReporter is a static partial class that manages report files, including deleting them. To make a report useful I want a recursive writer that prints each exception's full type name, message and stack trace, then descends into its causes. I indent by two spaces per depth level so the nesting is readable in plain text. I still need to check what the call sites currently write for the top-level exception, and whether they need changing to use this writer.

The subtle case is AggregateException. Its InnerException only exposes the first entry, so following InnerException alone would drop the rest. I therefore branch: for an aggregate I walk every entry in InnerExceptions, otherwise I wrap the single InnerException in an array. A missing inner exception is null, so I filter nulls before recursing, and a leaf stops the recursion naturally. A null StackTrace just prints as an indented empty line. A test should pin the indentation per level, that every child of an aggregate appears, and that a plain exception with no inner one produces exactly one block.